The region filter predicate gives wrong answers: only the geometry measure looks at the candidate region, while both intensity measures keep their old regions, so the mean comparison tests the wrong pixels. The intensity sample code also reads an unsuitable image slot.

Inside condition1, only geom1.Region is set to reg. dens1 and dens2 still point at whatever regions they held before. The comment says this outright. So area and perimeter come from the candidate region, but the mean comparison that decides the result uses stale regions. Every region is then judged on the same intensity values, or on the last region set elsewhere. I am setting dens1.Region and dens2.Region to reg right next to geom1, before any feature is read. Resetting them outside the lambda would not work, because the predicate runs once per region. The stale comment gets replaced with one saying all three measures are retargeted. A test should build a region of area 250 and perimeter 160, with thrs2 at 150, and check that the mean comparison decides the result for that region.

Separately, the intensity sample builds int32F6 from analyzer.Images[8]. Index 8 is probably out of range or the wrong image for this demo, so I am pointing it at Images[5]. That makes it read the same image as int8U5, and I still need to check that this is the intended one.